When a gacha spin lands near the start of the ordered character list and the result is excluded, the retry only bounces between the first two characters. It never reaches the others, so it often keeps an excluded result. Retries should wrap around the list instead.

Today, when `_spunCharacter` is in `excludeTheseCharacters`, the loop makes up to six more tries. Each one moves `randomIndex` one step back toward 0, and at index 0 it does `randomIndex++` instead. The next try then steps back to 0 again. A spin that reaches the front of `_orderedCharacterList` therefore swings between indices 0 and 1 for its remaining tries. If both are excluded, the result stays excluded even when later characters would do. I want the index to keep moving back, so at 0 it should jump to `_orderedCharacterList.Length - 1` rather than step forward. That way each try looks at a new character as long as the list is longer than the tries left.

The decrement branch and the six-try limit stay as they are. A result may still be excluded when the tries run out, and the comment above the loop should say that the walk wraps. With a single-entry list, the wrap lands on index 0 again, which is harmless. A test should start at index 0 with indices 0 and 1 excluded, and check that the spin returns the last character in the list.